The battle test ends its tapping loop too early. When the battlefield is still initializing or waiting for the start signal, the loop never runs, so the hero's attack taps never happen. The test should keep tapping through the start of the battle and log enough progress to show why a battle did or did not finish.

Right now the test records a start time and taps once at 600,300. It then loops only while the battle field's state is BattleRunning, tapping 115,644 and advancing 5 frames each pass, with a 90 second cap. If the field is still in Initializing or WaitingForStartSignal when the loop is first checked, the condition is false at once. Zero taps happen and the test goes on as if the battle had ended. The one tap at 600,300 was probably meant to push past the start prompt, but it doesn't make sure the battle has started. So I'll drop it and widen the loop condition to cover the two pre-battle states as well.

Since the loop now also runs through the pre-battle states, I still need to keep the 90 second cap and the null check on battleField. Every 20 taps I'll write out the game time, the field state, both heroes' health and both heroes' state machines. A stuck battle then shows where it stalled. What the test should pin down afterward is that the loop exits because the state moved past BattleRunning, not because of the timeout.